In demo mode, the screen listing viewings the user attended on other people's properties is always empty, because GetFeedbackLeft returns no items. The demo user has made an offer on a property, so it makes no sense that they have no viewing of it waiting for their feedback. Demo mode should show that viewing, about three days ago and still awaiting feedback, so the give-feedback flow can be demonstrated. Declining feedback on it should also take effect: the viewing should then stop awaiting feedback.

Right now the demo data class builds only ReceivedFeedback in Init, and the demo service's GetFeedbackLeft builds a fresh empty list on every call. DeclineFeedback just returns OkApiResponse and changes nothing. So there is nothing to give feedback on, and nothing to decline. Hard-coding an item inside GetFeedbackLeft would rebuild it on every call, so a decline would be lost. I'm adding a static GivenFeedback list next to ReceivedFeedback instead, filled from Init, so both reads and decline see the same objects.

The item should line up with the property the demo user offered on in the offers demo's GetOffersMade. That is booking 9 and property 9 at 34 Sample Close, Solihull, owned by Nora Vale, with the user record for Sam Carter. I'm trusting that those ids match the offers demo data, and that still needs a check there. "Awaiting feedback" means there is no feedback record, so Id is null and DeclinedToLeaveFeedback is false. ViewingDate is today minus three days at 11:00 local time, converted to UTC like the other items.

For the decline, I look up the viewing by BookingId. I give it model.FeedbackId if one was sent. Otherwise I use one more than the highest Id across ReceivedFeedback and GivenFeedback, treating a null Id as 0. I also copy DeclinedToLeaveFeedback across, so the viewing now has a record and no longer awaits feedback. An unknown booking is ignored. GetFeedbackLeft still returns a null FeedbackSummary, and its comment should say so. A test should check that GetFeedbackLeft returns the booking-9 item with a null Id. It should also check that after DeclineFeedback for booking 9 the item has a non-null Id that doesn't clash with any received item, and that the decline flag is set.